The BACnet object-type and property-identifier enums are spelled differently across the engine and UI. One place says AnalogInput, another OBJECT_ANALOG_INPUT. One uses PROP_PRESENT_VALUE, another PRESENT_VALUE or Units. The segmentation values have the same problem. The readers that poll present value, units and number of states in the async procedures do not build against a single, consistent set of names. Every reference should use one naming convention so the project compiles and stays readable. The values sent on the wire and the read behaviour must not change.

This procedure file has two paths that do the same job. The first counts the analog, binary and multi-state objects in the controller's repository, then reads each point one property at a time with ReadPropertySingle. It reads present value first, then units for analog types or number of states for multi-state values. The second path counts the same way, then switches on item.Type() and builds a small table of PropertyData requests for ReadPropertyMultiple. Every comparison, case label and request uses members like eBACnetObjectTypes.AnalogInput and eBACnetPropertyIdentifier.PROP_PRESENT_VALUE. Each property identifier is cast to int when the request is built.

The trouble is that each file settled on its own member names. The P2P binding code mixes PRESENT_VALUE with Units and OBJECT_MULTI_STATE_VALUE. The object-details grid uses OBJECT_BINARY_VALUE and OBJECT_CALENDAR. The other procedure file uses PROP_ prefixes on a BACnetPropertyIdentifier type and SEGMENTATION_ prefixes on eBACnetSegmentation. The enums are being brought to one short convention: AI, AO, AV, BI, BO, BV, MSV and Calendar for object types, and PresentValue, Units, NumberOfStates, ObjectName and ProtocolServicesSupported for properties. Once that happens, the long spellings here no longer resolve.

I could add the old names back as aliases on the enum so nothing downstream breaks. That would keep alive exactly the inconsistency I am trying to remove, and a case label hitting two aliases of one value would not compile. So I update the call sites directly. Here that means the seven count lines in each path, the type checks, the switch labels, and every PropertyData construction. The P2P rules, the grid view and the other procedure file need the same treatment. Anything else still using the old spellings probably fails to compile, and the build should find it.

Most of the risk is in values rather than names. These members are cast to int and sent to devices as property identifiers. The grid view even compares against a raw 81 for out of service. The renamed members must therefore carry exactly the same numeric values as before. Otherwise a request silently asks for the wrong property, or a switch routes an object to the wrong branch. The enum definition needs a look to confirm that no member was reordered or left to implicit numbering during the rename.

I am deliberately not touching control flow. The comments here already describe quirks: in the single-read path, resReadPS is overwritten by the units read, and in the multiple-read path nothing is stored on a nonzero result. Those deserve separate attention, but mixing a behavioural fix into a mechanical rename would make both harder to review. After the rename, both paths still count the same seven types and issue the same requests in the same order.

For tests, I want something that pins the integer value of each renamed member to its BACnet standard identifier. That covers the seven object types, the present value, units, number of states, object name and services-supported properties, and the segmentation values used in the segmentation check. I also want a check that each read path, given a repository with one object of each counted type, builds the same property lists as before. That means two entries for analog and multi-state objects and one for binary. The P2P binding rules should still map each object type to the same property set.